When the Settings dialog opens, none of the gradient direction radio buttons matches the gradient that is saved. The user cannot see the current setting and may save the wrong one by accident. The dialog should open with the button for the stored gradient mode checked.

The dialog's constructor copies the passed BackColor1, BackColor2 and GradientMode into _BackColor1, _BackColor2 and _GradientMode, then calls DisplayColors. Nothing there sets rdoHorizontal, rdoVertical, rdoForwardDiagonal or rdoBackwardDiagonal from _GradientMode. The radios therefore show whatever the designer left them at. I'll have to check whether DisplayColors or the designer touches the radios. The simplest fix is to set each radio's Checked to whether _GradientMode equals its LinearGradientMode value, just before DisplayColors. Doing it per button leaves exactly one checked for a known mode. It also clears any designer default.

Setting Checked probably fires the radios' CheckedChanged handlers. Those handlers may write back to _GradientMode, so I need to check them. A test should open the dialog with ForwardDiagonal stored and assert that rdoForwardDiagonal is checked. It should also assert that Cancel leaves the stored mode unchanged. A second test should check that OK with Vertical saves and reloads correctly.